The SessionState metadata still refers to its person field through the old index name `PersonId`. The field-index enums across the metadata are moving to names that mirror the database column names, so this file no longer matches and probably no longer compiles. Its primary key and the foreign key to tblPerson need to point at the renamed member.

Today `GetPrimaryKey` builds a `RecordPrimaryKey` from `(int)SessionStateFieldIndex.PersonId`. The foreign key to "tblPerson" uses that same member, paired with "fldPerson" and `fieldIndexes`. The field-index enums are being renamed to their column names across the metadata classes. PersonHistory now uses `fldPerson` and `fldPasswordHash`, HealthDataPoint uses `fldPersonId` and `fldStartDate`, and OnlineActivity uses `fldPerson` and `fldPage`. In this enum the member becomes `fldPersonId`. Both references must move to it, otherwise the build breaks.

Keeping an alias called `PersonId` would also compile, but it works against the goal of one naming scheme. I only change the symbol name. The integer index, the referenced "fldPerson" column and the "tblPerson" table stay as they are, so key behaviour should not change. I still need to search the project for any other use of `SessionStateFieldIndex.PersonId` outside this file. A test should check that the primary key and the foreign key both resolve to the same index as before.